The capture code for the viewfinder photo feature is hard to follow because several local names say the wrong thing. In the capture job, the two sets that record what the photo already contains are called "dynamic" surfaces and meshes, though they hold every renderer and mesh that was captured. The inner triangle loop works on a variable named `source2`. Similar murky names appear in the ground, projection and photo-loading code. I want these locals renamed so they say what they hold, with capture output and behaviour left exactly as they are.

In the capture job, after terrain capture, two `HashSet<int>` values are built. For each source whose clipped output is non-empty and whose `Renderer` is set, the job adds the renderer's instance ID to one set, and the instance ID of its `MeshFilter`'s shared mesh, when there is one, to the other. Both sets then go to `ground.Fallback`, which skips a raycast hit if its renderer or its MeshCollider's shared mesh is already in them. So the sets mean "already captured". Nothing restricts them to dynamic objects, and the name `dynamicSurfaces` suggests a filter that does not exist. On the ground side the parameters are already called `capturedRenderers` and `capturedMeshes`. I am naming the locals the same so the call reads as one idea passed across. `source2` is the index array for one sub-mesh part, read three at a time as triangle corners, so `triangles` fits it. It also stops the name looking like a second `source`.

The same cleanup belongs in the related files. In the ground raycast loop, `body` holds a collider and sits right next to `attachedRigidbody`, which is confusing, so it becomes `collider`. In the projection, the loop over `props` uses `property` for each entry, and `prop` matches the collection. In photo loading, `saum` is an unclear name for a saved material, and `surface` matches `DisplayAssets.NewSurface`.

A rename carries no edge cases of its own. The risks are scope clashes and shadowing. `triangles` must not collide with anything in the enclosing method, and `photo.Triangles` is a member access, so it does not clash. `collider` must not shadow a field in the ground class. The compiler will report any real clash, but a field being silently shadowed needs a look. The `?.` on `GetComponent<MeshFilter>()` and the 192 / 2_000_000 / `TriangleLimit - 4096` limits stay as they are. I am not fixing anything else in passing.

Behaviour must not change, so the check is regression only. Capturing the same scene should give the same triangle count, the same `Limited` flag and the same ground patch count before and after. The ground fallback should still leave out surfaces that were already captured.